Restoring from an unattached content database gives wrong results in a few cases. When only exporting a list, the user does not get the usual "list exported" success message. A site collection that lives at the root URL does not come back at the root when restored. The cases around restoring a site collection are also not pinned down: an existing one must ask before it is overwritten, and one the farm lacks should restore without asking. Administrators rely on these messages and URLs to know where their content went, so each case needs to behave predictably.

In the list restore path, the export-only branch sets `success` from `rm.GetString("Success_List_exported", culture)`. Every other message key I use is Pascal-cased, and the test side expects `Success_List_Exported`. ResourceManager lookups are case-sensitive unless IgnoreCase is set, so this call probably returns null and the caller gets no message. The fix is to correct the key. Adding a case-insensitive fallback would only hide the next typo. I will also add a test that connects a database whose list the farm lacks, which I get by renaming the list in the database XML to "News". It then exports with the export-only flag and asserts both the message and that `news.cmp` is written.

For the site URL, the code takes the scheme prefix from `webApp.Sites[0].Url` and then always appends `siteName`. For a root site collection that probably gives the wrong target. I will make the suffix depend on whether `testStr` equals `siteName`: when they match, `siteName` is kept as it is now, and otherwise `testStr` plus `testStr1` is used. These variable names are unclear, and I should check how they are built earlier in the method so the root and non-root cases each map correctly. A farm test pins this down. It removes the "/" site from the "SharePoint - 80" web application in farm.xml, backs up `/sites/projects`, restores it to ROOT, and expects the root web title to be "Projects".

The unattached-database site test currently only exercises `old`. I want it to cover three things. First, restoring Projects over the live one without overwrite returns the overwrite prompt. With overwrite, after deleting an announcement, it returns the restored message and brings the item count back to 2. Second, exporting `old` succeeds, writes the file and leaves no site at `/sites/old`. Third, restoring `old`, which the farm lacks, succeeds even without the overwrite flag, and the document content comes back.

I also want the list backup test to point the farm at a deployment log and check what gets written: export and import entries for /Shared Documents, plus an import-completed line. That keeps the logging in place while these paths change. The other files that need the new usings still need a look.